The file browser can't refresh its file list after files change on disk, such as one being deleted in the current day folder. Users want a reload button that re-reads the folder and keeps the chosen file selected if it still exists, so the view stays accurate without losing their place.

Today the browser fills ListBox3 with folders and ListBox2 with files when a folder is opened. Each file entry is an exItem carrying a Key (the name), a recorded date in Tag, and the current date in typ, sorted by date or name. Nothing re-reads the folder once it is listed, so a file deleted outside the app stays in ListBox2. My plan is to add a reload button on the form, ButtonReloadListe3, that rebuilds the list from disk. The simpler route of calling the existing folder-opening path would probably drop the selection, so before reloading I remember the Key of the selected exItem and reselect the matching item afterwards if it is still there. Edge cases are the selected file being the one deleted, where nothing should be selected, and the sort order, which the reload should keep as it was.

The existing browser test already archives a day with a.jpg and b.jpg. I extend it under a new name. It selects b.jpg, deletes a.jpg from Day, clicks the button, then checks that only b.jpg is listed and that ListBox2.SelectedItem is still b.jpg.